The split-commodity form's designer code configures its TextNumBox fields with property names and enum values that no longer match the control, so the form probably fails to build or load. Affected fields include 售价_下级商品, 规格_下级商品, 拆分数量 and 拆分比例. Other forms in the project use different stale names for the same settings. The fields should keep their behaviour. Price, quantity and ratio accept decimals to four places. The specification field accepts free text. Enter handling stays as configured today. Every form should use the control's current property names consistently.

Today this form's InitializeComponent sets four TextNumBox fields through _Decimal, EnterToNext, _字符输入控制 and _InputType. It uses the enum values enum_字符输入控制.半角, enumInputType.Number and enumInputType.None. Elsewhere in the project the same control is configured through DecimalPlaces, Input_字符输入控制 and InputType. For example, the personnel form's txt_姓名 already sets DecimalPlaces and Input_字符输入控制. So the members this file uses appear to be leftovers that the control no longer exposes. The project also has other forms with their own stale spellings: Decimal, EnterMoveNext, InputCharControl and KeyInput in one, and 控制键盘输入 and Type in another. The cause is drift between the control's API and several designer files, not anything specific to this form.

I could add compatibility aliases on TextNumBox so every old spelling keeps working. But there are at least three different sets of old names, and the aliases would pile up and hide which name is real. Rewriting the designer code to the current names keeps the control's surface small, and the designer will keep serialising those names from now on anyway. I'll make the same rewrite in the sibling files so the whole project agrees.

The property mapping is straightforward. _Decimal becomes DecimalPlaces and keeps the value 4. EnterToNext = true becomes allowEnter = true. The name suggests it governs Enter-key handling, but I should check inside TextNumBox that it really means move to the next control on Enter and not let Enter through as input. _字符输入控制 becomes Input_字符输入控制, and _InputType becomes InputType.

The enum values need more thought. The numeric fields (售价_下级商品, 拆分数量, 拆分比例) go from Number to 小数, which fits fields that carry four decimal places. The specification field 规格_下级商品 goes from None to 不限制. The character-control value 半角 has no direct counterpart. The closest current option used for similar fields elsewhere is 不允许输入特殊字符, so I apply that consistently. I still need to confirm in the control that it doesn't reject the decimal point on the numeric fields.

There are a few edge cases. txt_拆分比例 in this form never set EnterToNext, so I won't add allowEnter to it; its Enter behaviour should stay whatever the default is. ImeMode, Location, MaxLength and Name stay exactly as they are on every field. The decimal count stays at 4, so price rounding or formatting shouldn't shift. Code-behind in these forms might read the old property names at runtime as well. I need to search for _InputType, _Decimal, EnterToNext and the other stale names across the project, not only in designer files.

A test should open the form and check that each field reports the expected settings. 售价_下级商品, 拆分数量 and 拆分比例 should have InputType 小数 with DecimalPlaces 4. 规格_下级商品 should have 不限制. A typing check should confirm four things: a price like 12.3456 is accepted, a fifth decimal place is refused or handled as before, a specification with letters and digits goes through, and Enter on the fields that had EnterToNext still moves focus as it used to.